In battle, two things chosen or expected before the fight are missing. The battlefield picked in the selection scene does not carry over: the fluid keeps its default look instead of the chosen field's colour. Opponents that drift off-screen also leave no hint of where they went, because nothing shows their indicators. The battle should use the selected battlefield. Each enemy's indicator should appear when the enemy leaves the view and disappear when it comes back.

Right now `BattleManager.Start` only takes the character from the `CharacterExtractor` that survives from the selection scene. The battlefield data has no carrier at all, so the battle's `BattlefieldInterface` never gets its data and never raises its fluid colour event. I want a battlefield extractor on the permanent lobby object, mirroring the character one, and `Start` should copy its data into the scene's `BattlefieldInterface`. That means `BuildLobby` has to take a battlefield too. The battle scene needs the interface on the Fluid object, with `OnFluidColorChange` wired to `FluidController.SetColor`. The shared test setup also needs an extractor so `Start` finds one.

For indicators, enemies already raise `OnBecameInvisibleEvent` and `OnBecameVisibleEvent`, but nobody subscribes. The catch is that `EnemyPool` recycles objects. If I add the listeners on every `GetObject`, a reused enemy would stack duplicate handlers. So I track the enemies I've wired in a HashSet and subscribe only the first time the pool hands one out. The handlers take the id as an argument rather than capturing it, so they stay correct when an object is reused for another user. Wiring in `SpawnEnemies` is better than in `Enemy` itself, because the manager already knows the `Player` and its `IndicatorPool`.

Tests should check that the pointer's alpha goes to 0.8 when the enemy is hidden and back to 0 when it is visible. They should also check that a full lobby-to-battle run colours the fluid with the chosen battlefield's RGBA.